The tutorial scripts, including level1Tutorial and the Level4, Level6 and Level8 tutorials, write every banner rectangle and every coroutine wait with explicit float casts on plain number literals, such as (float)50 or (float)1.9f. The casts add nothing, make simple timing sequences harder to read and review, and invite copying the pattern into new tutorials. I want these scripts to read as ordinary C#: the same banner position and size, the same wait durations and the same on-screen behaviour, just without the redundant conversions. Nothing the player sees should change.

Each tutorial script does two things with numbers. In OnGUI it draws a banner texture with GUI.DrawTexture into a Rect at 50, 5 with size 633 by 68, stretched to fill. In its coroutines it runs a timed sequence of WaitForSeconds calls that turn a highlight object on and off, then clears the banner flag. In level1Tutorial, startCOSlider blinks beltGO and then sliderGO. The shorter coroutines, startGoodCO, startnewBeltBoolCO, startcrusherBoolCO and startendingBoolCO, each show one banner for a fixed time. Every one of those literals is wrapped in a (float) cast, even when the literal already carries the f suffix.

None of these casts does anything. Both Rect's constructor and WaitForSeconds take floats. An integer literal like 2 or 633 converts to float implicitly and exactly, and a literal like 1.9f is already a float, so casting it again is a no-op. It is unclear why the code was written this way. The result is that a sequence meant to read as a timeline of blink intervals is buried in parentheses, and anyone writing the next tutorial is likely to copy it. I could introduce named constants for the banner rect or the blink interval, but that is a larger restructuring and changes how the scripts are organised. I only want to drop the casts and leave each literal as it is, for example 2, 1.9f, 0.3f, 50, 633.

The edge cases are about making sure no value shifts. There is no integer division or arithmetic anywhere in these calls. Each argument is a lone literal, so removing the cast cannot make an expression evaluate as int where it used to be float. Overload resolution needs a check too. Rect's four-argument constructor and WaitForSeconds have no competing int overloads that the bare integer literals could bind to instead, so the same constructors are chosen. The trailing 0 and true arguments to DrawTexture were never cast, and they stay untouched. I keep the literals for fractional durations as float literals with the f suffix, never double. A bare 1.9 would not compile against a float parameter.

I am deliberately keeping behaviour identical, including the existing comments. One notes that the newBelt banner's two waits of 2.5f and 3.5f add up to six seconds. Another describes how OnGUI hides the blink targets and their arrow children while the good banner is up, and that interaction with the intro coroutine deserves its own separate look. Mixing a behavioural fix into a pure cleanup would make both harder to review.

The same pattern sits in Level4Tutorial, Level6Tutorial and Level8Tutorial, in their OnGUI banners and in startflipBoolCO, startfanBoolCO and startmagnetBoolCO. Those all share the blink sequence of 0.5f, 1.5f, then alternating 0.3f steps, then 2 and 1.5f. Other tutorial or GUI scripts probably carry the same casts, so I should search the project for "(float)" applied to literals and treat them consistently. Casts on variables or expressions are out of scope, because there a cast can actually change meaning.

For verification, the key thing to pin down is that nothing observable moves. The scripts must compile without new warnings. Each banner must still be drawn at 50, 5, 633 by 68, and each coroutine's total duration and blink order must match what it was. For example, startGoodCO should clear doGUIimg2 after 3 seconds and startnewBeltBoolCO should clear doGUIimg3 after 6. A play-mode check that steps through a coroutine and records when the flags and active states flip would cover the timing side.